When playback is paused while the player page is away and the user then comes back, the screen still acts as if the track is playing and offers the pause button. It should show "Paused" and a play button, so the user sees the real state and can resume.

Right now UpdateIfReady returns at once whenever IsTimerRunning is false. The page clears that flag when it goes away, so any state code from the player in that time is dropped, isReady and the playing state go stale, and the returning page draws the pause button. The existing test even taps "pauseicon.png" after going back, which shows the wrong state. I could resync the state when the page comes back, but it is simpler to let the model always follow the player. So I remove the early return and move the IsTimerRunning check into the one-second timer callback, next to isReady, IsPlaying and Position < Duration. The position then still only moves on while the page runs the timer.

Dropping that guard also opens whatever else UpdateIfReady does on a code. Probably the next-track start must still wait for PlayCommand, so that path needs a look. The doc comment on IsTimerRunning should say that the model follows the player but starts no next track while the flag is clear. The test should check that the screen after "back" contains "Paused" and "button: playicon.png". Tapping play should then give a running timer at two seconds. After switching and going back, tapping play should reach three seconds.